The portrait slide animations in UpPortaiture do not move smoothly. During the animation the portrait stays pinned close to its target, then snaps into place when the loop ends. It should glide from where it is toward the target over the interval, as the comment describes.

Both coroutines loop while diff <= interval. Each frame they assign portaitures[tapindex].LocalPosition = Vector3.Lerp(target, LocalPosition, diff / interval). The arguments are reversed. Early in the loop the weight is near zero, so the result is almost exactly target, and the portrait jumps there on the first frame. As the weight grows, the result drifts back toward the current position. That current position is already near target, so the motion stays tiny. The forced assignment after the loop then snaps it to the end value. The comment even admits that "the weight stays near the target". The fix is to swap the first two arguments in both loops so the interpolation runs from the current position toward target.

Lerping from the live position rather than a cached start gives an ease-out curve, not linear motion. I accept that, because the forced final assignment still pins the end value, and the loop condition keeps diff at or below interval so t never exceeds 1. Vector3.Lerp clamps t anyway, so an overshoot would be harmless. I'll update the comment to match. A test should check that the position moves monotonically toward target across frames and ends exactly at target.